The document and image converter services each repeat the same code: run the conversion on a background thread, then record success or failure on the item. The copies differ only in logging and can drift apart over time. Both services should share one behaviour for running and marking conversions, while the document converter keeps logging its failures.

Right now `DocumentConverterService` and `ImageConverterService` each wrap `Convert` in `Task.Run` with the caller's cancellation token. Each calls `ConversionOutput.MarkSuccess` with the result path, and on failure catches every exception except `OperationCanceledException` and calls `MarkFailure`. The two copies differ in one place: the document version calls `_logger?.LogError` before marking the failure. Cancellation has to keep propagating, probably because the view model stops the batch when it sees it. I'll move this try/catch into `ConversionOutput` as `RunAsync`, with an optional `Action<Exception>` failure callback, so the document service still logs and the image service passes nothing. `MarkSuccess` and `MarkFailure` can then become private, so no caller can bypass the shared path.

I'm using a callback rather than passing a logger in, because the document service decides its own category, operation name and path. Other callers of `MarkSuccess` or `MarkFailure` still need a look, since making them private will break any that exist. Tests should pin down three things. A thrown conversion marks the item failed and calls the callback once. A cancelled token still throws out of `RunAsync`. A successful run sets `ResultPath` and `IsSuccess`.